When scenario downloads are stopped in the startup wizard, the in-flight downloads keep running, or their completion still reports in and can move the wizard forward as if downloading had finished. Stopping should actually halt the downloads, and late completions should not advance the wizard.

Today the stop path walks ScenarioDownloadList and only calls Dispose on each item's Downloader, swallowing errors so one bad client does not block the rest. Disposing alone probably does not abort a transfer already in progress, so it can keep going. And even when a download is cancelled, its completion handler still fires. That handler locks ScenarioDownloadList, counts successes and failures, and advances the wizard. Once the list has been cleared, the tally runs over nothing and can still move the wizard on.

I'll call CancelAsync before Dispose on each Downloader, keeping both inside the existing error swallowing so one failure still doesn't stop the loop. In the completion handler, inside the lock, I return early when the list is empty. That treats an empty list as the "stopped" state without adding a separate flag. This probably depends on the stop path clearing the list, which I still need to confirm. A test should stop mid-download and check that the wizard does not advance.